Two hospital behaviours have no tests, so a regression in either would go unnoticed. First, when the only line on a hospital invoice is deleted, the invoice itself is deleted. The next line the user adds should then be saved under a fresh invoice, not attached to the one that no longer exists. Second, pressing Enter in the file-number box of the admission search should search by the number typed there. Please add UI tests that pin down both behaviours as a user experiences them.

The invoice flow works like this. The user opens the invoice page, picks a hospital through btnHosSearch, enters a payment, then adds lines: choose a procedure through sp1btnProcNumSearch, type a price, press btnAddRow. Per the comment I am writing, deleting the only line goes through DeleteInvoice and removes the "M" entry as well. The risk is that the page keeps holding the deleted master's identity. The next btnAddRow would then save against an invoice that is gone. Nothing in the tests covers this sequence, so I want a test that walks it end to end.

I describe the adding of a line once, as a local action. I run it once to set up the invoice, then again inside MainMenuApp.Sent for "urn:svcHospital4/SaveMInvoice". Capturing the request is what matters. Checking that the grid holds one line afterwards is not enough, because a line could show locally even if it were filed under the stale invoice. Exactly one SaveMInvoice request during the second add shows a new master is being written. After the first add, the page raises RENVAREXMessages.CantEditInvoiceDate. I have to take that message, or it would hang around and disturb the steps that follow. To delete, I select row 0 of dg1 and click the button in its first column. Then I press "Yes" in the MessageBoxPopUp, wait up to 30 seconds for the UI thread to go idle, and assert the grid is empty. Only then do I add the second line.

The admission search is a separate gap. The search box is named after its column, P_FILE_NUM. Enter in it should build a where clause from what it holds. To reach pgAdmissionSearch the way a user does, I start the main menu with "2" and a 30-second timeout. Then I click Hospital and Admission and wait until the FloatingWindowHost holds exactly one window. On timeout, the screen text goes in the assertion message so a failure is readable.

Here too I check the outgoing request and not the grid contents. The fake service probably answers a count no matter what filter it gets, so the only reliable sign is the request itself. I capture the single "urn:svcSearchVirual/CountTable" call made on Enter. I assert its vWhereStatmen contains both the column name and "77". I keep the checks as "contains" rather than matching the exact string. The clause's quoting and operators are not what this test is about, and pinning them would make it brittle.

No production code changes here. Both tests sit with the other hospital tests, use the helpers already there (Open, Click, Type, ChooseRow, TakeMessage, Lines, Named), and add nothing new to the harness. Each relies on idle waits after the clicks that trigger service calls, so timing on a slow machine should not make them flaky.